The relationship fixup in the impairment interval entity refers to its risk category's reverse collection as IntervalosDeterioro, which does not match that collection's name on the category. The fixup should use the collection's real name, so that the project compiles and both sides of the relationship stay in step.

When IFRS_Riesgos_Deterioro changes, the fixup removes this interval from the previous category's IntervalosDeterioro, but only if that collection contains it. It then adds the interval to the new category's collection and copies IdRiesgo. The reverse collection on the risk category is probably exposed as IFRS_Intervalos_Deterioro, so the IntervalosDeterioro references point at a member that does not exist. I want the fixup to use the name the category actually has. Adding an alias property on the category would hide the mismatch rather than fix it. The Contains guard, the order of removing and adding, and the IdRiesgo assignment stay as they are. The IdRiesgo setter sees equal ids and keeps the link.

Several other entities show the same mismatch between a forward name and the real collection name, for example Radian_Encabeza versus Radian_Encabezados. Those files need the same correction. A test should cover moving an interval from one category to another. It should check that the interval leaves the old category's IFRS_Intervalos_Deterioro, appears in the new one, and ends up with a matching IdRiesgo.